The settings code has small readability problems. In the coffee link, the path that draws the mug is named `steam`. An alias for the media brush type is imported but never used. Other settings files have similar loose ends, such as misleading names and repeated magic numbers. A reader should find names that match what they hold, with no dead imports, and behaviour should stay exactly as it is.

In CoffeeLink's constructor, a Path is built from the `Mug` geometry and stroked with the "AccentTextFillColorPrimaryBrush" resource. It goes into a 24×24 Canvas, which a 16×16 Viewbox scales down. The variable is called `steam`, but it draws the mug, so anyone tracing the glyph gets the wrong idea. I'll rename it to `mug` at its declaration, at the `SetResourceReference` call and in the Canvas's Children. The file also imports `MediaBrush = System.Windows.Media.Brush`, which this file no longer appears to use. Before I drop it I'll confirm nothing in the file refers to `MediaBrush`, or the build fails.

This is the same kind of tidy-up going on in the other settings files: `bar` becomes `dot` for the attention ellipse, an unused event-args alias goes, the row height and group gap get named, a loop-copy variable is dropped, and a redundant cast is removed. It only renames a variable and drops an unused import, so nothing new needs a test. The check is that the project builds and that the coffee link still shows the accent-stroked mug at 16×16 with the same margin.